In the Synchronizer class, two methods use a generic local called `num` for quite different things. In one it counts frames packed into a send buffer. In the other it accumulates a bitmap of valid stations. The vague name makes both harder to read. Give each a name that says what it holds, with no change in behavior.

In the send path there is a loop that walks `frameId` downward from `Math.Min(frameBufferSize, _frameBufferOffset) - 1`. For each frame that fits, it sets a bit in `headFramesBitmap` and increments `num`. So `num` is really a count of frames, and I'll call it `frameCount`. In `getStationIdBitmapFromStationInfo`, `num` gets ORed with `1 << i` for each valid `_stationInfo` entry and is returned as the bitmap, while `cnt` holds the count and goes out through `stationCount`. There, `num` is a bit set, so `stationBits` fits. That also keeps it clearly apart from the count in the same method.

This is purely a rename of locals. Types, initial values, operations and return values stay the same. Because the names are method-local, nothing outside those methods needs touching. I should check that neither new name shadows a field or another local in scope. There's no new behavior to test; existing synchronization tests should pass unchanged.